When the user closes the loading window himself (for example with Alt+F4) before loading ends, the client can hang in the watcher thread. It can also leave the next dialog and the closing loading window changing the open-forms list at the same moment. Closing should never hang, and no dialog should appear until the loading window is fully gone.

The watcher thread closes the loading window with a synchronous frms.Invoke of frms.Close once the token is cancelled. If the user has just closed that window, its own thread may already be ending. The Invoke can then wait forever for a message loop that no longer runs, so the watcher never finishes. I switch to BeginInvoke and wait on its handle for at most 100 ms. After that the existing Visible check decides whether to return or try again.

On the UI side, after cts.Cancel() the code drops objThread straight away. A dialog shown next can then open while the loading window's thread is still closing and touching Application.OpenForms. Under Mono that list is shared across threads. So I loop on objThread.IsAlive and call Application.DoEvents() inside it. The UI thread keeps pumping, which the other thread may need in order to finish. A plain Join could deadlock there for the same reason.

The test should keep pumping until the watcher has died, rather than calling Join. It should read open forms under a lock on Application.OpenForms.